The supplier stock-in summary report (totals per supplier, split by pay state) drops most of the last day of the chosen range. If I pick an end date, vouchers dated during that day only count when their VoucherDate is exactly midnight. Any voucher with a time later in the day is missed. The report should include every voucher dated anywhere on the end day, so that totals for a range match what users expect and a one-day range is not nearly empty.

Today the query binds @StartDate to start.Date and @EndDate to endDate.Date. It then filters on VoucherDate >= @StartDate and VoucherDate <= @EndDate. Because endDate is cut down to midnight, the inclusive upper bound catches only end-day vouchers stamped exactly at 00:00. Everything later that day is left out. The comment above the parameters even records this, saying the end day "includes only values at midnight". That is the defect, not behaviour anyone wants.

I could bind endDate itself without truncating it, or push it to 23:59:59.999. The first depends on whatever time of day the picker returns. The second is fragile with SQL Server DATETIME rounding, since .999 rounds up to the next day. The cleaner choice is a half-open range: keep the start truncated, set @EndDate to endDate.Date.AddDays(1), and make the comparison strictly less-than. Then every instant of the end day counts and the next day's midnight does not. The parameter change and the operator change must go together. Doing only one of them would either still drop the end day or pull in next-day midnight rows. I'll also rewrite the comment so it states the new bounds.

The grouping by PayState and SupplyFactoryCode, the exclusion of barcodes ending in '*', and the start-bound handling all stay as they are. Other inline-SQL reports probably share the same pattern and need a look, but this task covers only this report. A test should pin down three things: a voucher at midnight on the end day is counted, one late on the end day is counted, and one at midnight of the following day is excluded.